In the cash game lobby, picking a table can leave the lobby stuck. After a tap that gives up early, when the location comes back as 0.0, later table taps do nothing. Picking tables should keep working after such a bail-out. Each pick should open the table, or show the right message, for every table in turn up to the multi-table limit.

The tap handler guards itself with IsTapped. When it falls back to a 0.0 latitude and longitude, it clears vm.IsBusy and returns, but IsTapped stays set. Every later tap is then ignored until the page is rebuilt. I reset IsTapped on that path, the same way IsBusy is already cleared. I should also check the other early returns in the handler for the same gap.

Further down, the final else branch decides how to open the table. If ModCommon.IS_LEVEL_HIGHER_FROM_REQUIRED is set and ObjLobbyData's IS_VERIFY_POP is true, it calls GotoTable(result, true). Otherwise it calls GoToTable(). I move that decision into one method, OpenSelectedTable, so this branch and any other place that opens a table use the same rule instead of copying it.

A test should pick several poker tables one after another, with a rummy seat already taken. It should check the "already seated" toast, check that each pick reaches MultiGameTable, and check the "4 tables at a time" toast once ModCommon.ActiveGameList holds four games.